In the driver-upgrade check, the downloaded driver file and the version parsed from it are held in variables named `sr` and `rr`. These names say nothing about their contents, so the comparison against `CModules_ver` is hard to read. Give them descriptive names and keep the behaviour exactly the same.

Right now the code downloads /temp/driver over Scp into the work folder as driver plus Central.Nr plus .txt, then removes the remote file. It reads every line of the local copy into `sr`. It takes the text after the first colon on the second line into `rr`. If `Parent.CModules_ver` does not equal `rr`, it sets `comReport.UpgradeDriversFailed`. The comment above explains the rule, but `sr` and `rr` make the reader work it out from the call chain. `sr` even suggests a StreamReader, which it is not.

I'm renaming them to `driverLines` and `driverVersion` and leaving the logic alone. The index into the second line, the Split on ':' taking element 1, and the exact Equals comparison all stay as they are. Both variables are local, so nothing outside this block has to change. Existing behaviour around a short file or a line with no colon should be unchanged, since no expressions move. A test is not really needed; at most, a matching version leaves the flag unset and a mismatch sets it.